The recipe-traits filter panel's "UI_Inventory_FilterTraits" title call no longer matches how NineSliceTitle is constructed, which probably now expects a trailing boolean. The call should match so the project builds and the filter panel keeps its heading.

In the RecipeTraits branch of the filter panel, the code builds a 320×64 contour nine-slice, then places a NineSliceTitle at the current itemOffsetY with the localised "UI_Inventory_FilterTraits" text. It then moves down 24 pixels and adds the trait filter. The title is built with only parent, position and text. NineSliceTitle's signature probably now takes a further boolean that this call site does not supply. Several other call sites across the project are being changed as well, some gaining arguments and some losing them, to match adjusted signatures and defaults.

The fix I am choosing is to pass false explicitly, instead of giving the parameter a default on NineSliceTitle. That keeps the choice visible at this call site. I still need to check what the flag controls and that false is the right value for this panel. I also need to find any other NineSliceTitle calls that need the same change. For testing, the build should succeed, and the traits filter panel should show its title above the trait filter at the same offsets.